The code that copies the target block from a response names its local variable `transaction`. That block really holds target and document identity fields such as `target_id`, `pid`, `host_year` and `document_id`. The misleading name invites mistakes. Rename it to reflect what it holds, with no change in behaviour.

Right now the method picks the `_target` object, from the top level of `source` or else from under `data`, and keeps it in a local called `transaction`. It then copies a fixed set of fields into a new JObject. The set is shorter when `compact` is on. The copies are deep clones, and each value is capped by a per-field limit. None of these fields has anything to do with a transaction: they are target ids, process details, window and document titles, and the family-document flag. The comment just above already lists "operation, script, task" as separate concepts, so the name will read as if transaction data goes through this path.

I want `identity`, because the object says which host process and document a response belongs to. This is a rename of one local only. The lookup order, the field lists, the null checks and the caps stay as they are. No other file refers to a local, so nothing else needs to change. Existing tests on the `_target` copy should pass unchanged. No new test is needed beyond confirming that the copied fields and truncation behave the same.